The small HTTP server misbehaves with real clients. A reply containing Chinese text carries a Content-Length in characters while the body goes out in a different encoding with more bytes, so clients truncate or hang. A request that arrives right after connecting can be reported with port 0, or can reply before its connection can be found. Closed connections are never closed on the server side or dropped from the connection list. The list is also shared between threads without protection. Request bodies that contain a blank line are cut short. Replies should be correct and connections should be cleaned up.

The accept loop in doAcceptWork creates a TReceiveThread for each socket and calls start, and only then adds it to mReceiveThreads. sendData walks the same list from whatever thread the reply comes from, matching on isConnected and IPcom. Inside start, the reader thread is launched first and mPort is read from RemoteEndPoint afterwards. So a client that sends immediately can reach the getCleintStr callback before mPort is set, and the request is reported with port 0. Even with the right port, the reply can arrive in sendData before the thread is in the list, and the reply is lost. The list is a plain List touched by two threads with no lock. Nothing ever removes an entry, and when doReceiveWork leaves its loop the socket is simply abandoned.

For ordering, I read mPort before starting the thread. Then I take a lock on mReceiveThreads around both start and Add, and make sendData take the same lock. If the receive thread calls back into sendData at once, it waits until the Add is done and then finds its own entry. I thought about a concurrent collection instead. It would make the individual operations safe, but it would not make start-then-add atomic with respect to the lookup, so a lock is the simpler fit. The accept thread holds the lock only briefly. sendData does hold it during the Send, which serialises replies, and that is acceptable for this server.

For cleanup, doReceiveWork closes mSocket after the loop. A client that shuts down its sending side then sees the server close too, instead of waiting forever. Dead entries are pruned with RemoveAll on not-isConnected, inside the same lock, each time a new client is accepted. Having the receive thread remove itself would need the lock from a second place and a reference back to the owner. Lazy pruning keeps the list bounded by live clients plus whatever closed since the last accept, and sendData already skips disconnected entries.

On encoding, serverWriteHTTP puts aReplyMsg.Length into Content-Length, but serverWrite encodes with Encoding.Default. I switch serverWrite to UTF-8, which probably matches how requests are decoded on the receive side; that is worth confirming in doReceiveWork. Content-Length then comes from Encoding.UTF8.GetByteCount of the body, not its character count. getClientCommandStr uses LastIndexOf to find the blank line, so a body that itself contains a blank line loses everything before its last one. The head ends at the first blank line, so it should be IndexOf. The existing "abc" example still gives "abc". The doc comments on start, serverWriteHTTP, doReceiveWork, doAcceptWork and getClientCommandStr describe the old behaviour and need rewriting to match.

One edge case remains. Each Receive is still treated as a whole message, so a request split across reads is not rejoined. That is unchanged and out of scope. Also, with a lock around the Send, a client that stops reading could stall other replies. That is probably tolerable for the small replies this server sends.

A test should open a raw TcpClient and send a POST whose body is Chinese, such as "开始", then shut down its send side right away. It should read to end with a timeout. The result must be the whole response, with Content-Length equal to the UTF-8 byte count of "reply to 开始", which is 15. Reaching end of stream shows the server closed its side, and getting a reply at all shows the early-message ordering holds. The existing Post round trip and the port-in-use check should keep passing.